The intervention detail screen shows the intervention itself but none of what hangs off it. The custom field values, the linked equipment and the products used are all missing. So a technician offline cannot see what was recorded or which equipment and products were involved. When one intervention is fetched by id from the local database, it should come back with its active custom field values (with their field, in field order), its active equipment links with the equipment, and its active products. This matters because the detail page is meant to work from local data alone.

Today GetIntervention looks up the intervention by Id and the current user, passes it through Fill as a one-element list, and returns it. Fill probably sets list-level data. Nothing loads the relations that the detail screen needs, and the model has no place to hold them yet. The model is getting ignored, non-persisted lists for UniteLinks, LinkInterventionEquipments and LinkInterventionProducts, and a LinkInterventionProduct table is arriving from the sync. I want a separate step that fills those lists for one intervention only, called after Fill in GetIntervention. That keeps list loading cheap instead of pushing the detail queries into Fill.

Links can point at an intervention two ways. One is the server id, once it is synced. The other is the device Guid, for things made offline. So for custom values and equipment I match on FkLinkServerId or FkInterventionServerId when ServerId is above 0, or on the appli Guid. I filter by user and IsActif == 1, and restrict UniteLink to LinkTableName "intervention". Each link gets its Unite by server id and its Equipment by server id when FkEquipmentServerId is set, otherwise by local Id. Values sort by Unite.Position, and a missing field goes last through int.MaxValue. The product link only carries FkInterventionServerId, so an unsynced intervention simply gets an empty product list.

I load the Unite and Equipment tables per user into memory and join there. That is simple, and it is fine for a single detail call. The ratings lookup elsewhere needs the same Guid-or-server-id matching. A test should check four things. It should match both by server id and by Guid. It should leave out inactive links and links from another user. It should order by position with orphan values last. It should give empty products when ServerId is 0.